When I open a branch for payroll today, I get the bare branch record. Its payroll-specific settings never come with it: the tax rate and the kind of DARF relief. Callers such as the payroll tax relief work need those values. They also need to know when a branch has no payroll settings at all, because such a payroll is kept only for accounting. The branch read should be able to supply both.

Right now `Le(ushort id)` reads the base `Filial` and wraps it in a `FilialFolha`. `AliquotaImposto` and `TipoDesoneracaoDARF` are never filled, and the caller has no way to tell a branch with payroll settings from one without. The relief code reads its data from XML files in the company data directory through `RadarInstalacao.GetDiretorioDados(Modulo.Nenhum, Empresa.Empresa)`, so I follow the same approach. The branch settings go in `filiaisFolha.xml` as `<filialFolha id aliquotaImposto tipoDesoneracaoDARF/>` elements. I am adding an overload `Le(ushort id, bool propriedadesFolha)` rather than changing the existing `Le`, so current callers keep the plain behavior. When the flag is off, or the branch doesn't exist, the overload returns exactly what `Le(id)` returns.

With the flag on, a missing file or a missing element for that id means the branch has no payroll settings, and I return null. Callers then have to treat null as "accounting-only" and not as a missing branch; that use still needs a look. A missing `aliquotaImposto` defaults to "0", parsed with the invariant culture. A missing `tipoDesoneracaoDARF` defaults to "Nenhum", parsed through `Enum.Parse`. An unknown enum name will throw, which I accept for now.

Tests should cover these cases:
- the flag off;
- no file;
- an entry that exists without attributes;
- an entry with values set, such as a decimal with a dot separator.